Code that reads order headers asks for values by descriptive names: shop code, sale date, order number, table code, inserted time and the sale, discount, VAT and pay amounts. The header record does not answer to those names today, so the callers that fetch order details by shop, sale date and order number cannot read what they need. The record should answer to the names callers use and return the same stored values its existing accessors already expose, so those call sites work.

The header record keeps its data in positional fields such as label2, label29, label49, label62, measure27 and measure28. It exposes them through short method accessors like bmr, with method-style setters such as the one that assigns measure54. The calling code is written against readable names. The order-detail fetch, for example, takes GetShopCode, GetSaleDate and GetOrderNo from the header, and the record has none of these. The cause is simply that the record has no members under the names callers use.

I will add thin aliases at the end of the class and leave the fields and existing accessors alone, because other code probably depends on them. Each alias reads or writes a single field. I am keeping the class's method style, not adding properties: getters with no arguments, and a same-named overload that takes a value for a setter, as with bms. Renaming the fields would touch far more code and gain nothing here. A short comment will note that the short names follow declaration order, with label1 being bmr.

Several aliases share one field. GetSaleDate, GetOrderNo, GetKey and GetDatabasePath all read label49, and Send writes it. GetShopCode and GetHost both read label62. GetTotalAmount and GetExpectedPayAmount share measure27. I still need to check each of these mappings against the call sites that use them, because a wrong field would pass silently. A test should fix each alias to its field: set the field through an existing accessor where one exists and read it back through every alias, and confirm that a write through Send is seen by the label49 readers.